The unit attribute tables for anti-aircraft guns, anti-aircraft missiles and radars load incorrectly on devices whose system language uses a comma as the decimal separator, as German or French do. The XML data writes decimals with a dot, and on those devices values such as damage, range, speed and precision either fail to parse or come out wrong. The data should load the same way on every device, whatever its locale, so that gameplay balance does not depend on the player's language settings.

The manager reads XML nodes for three kinds of unit. For each node it fills an AAGunAttr, an AAMissileAttr or a radar attribute object. Whole-number fields such as lev, hp and gold go through int.Parse. Fractional fields such as dmg, rng, hot, frq, spd, prs, mItv, xItv, lkSpd, lkRng, ta, acc, xAn, prb, prb2, mlr, mls and mta go through float.Parse with no format provider. So float.Parse uses the current thread culture. On a device set to a comma-decimal locale, a string like "1.5" is either rejected with a FormatException or read with the dot taken as a group separator, which gives a value scaled up by some power of ten. Either way, loading breaks or the unit stats are badly wrong.

The data files are authored with a dot as the decimal point, so parsing has to be tied to a fixed culture and not to whatever the device reports. I plan to pass CultureInfo.InvariantCulture to every float.Parse call in these loaders and add the System.Globalization using. I am choosing this over setting Thread.CurrentThread.CurrentCulture globally at startup. A global switch would also change how numbers and dates are shown to the player, and it depends on the order in which things start up. Passing the culture at each call site makes the loaders correct on their own.

The int.Parse calls can stay as they are. Plain integers without group separators parse the same in all common cultures, and the values here are simple counts and levels. Making them invariant as well would be harmless, but that is out of scope.

One field does not use float.Parse: reloadSpd goes through DataUtil.ParseFloatList with a ',' separator. Its delimiter is a comma, and if that helper calls float.Parse without a culture, it has the same bug. That is worse here, because a comma-decimal culture would clash with the list separator. I still need to look at DataUtil.ParseFloatList and, if needed, fix it in the same spirit, since its behaviour decides whether the missile table is fully fixed. Other DataMgrSingleton subclasses probably parse floats the same way and deserve the same check. This change only covers this manager.

Edge cases: values like "0.25", negative numbers and exponent forms are all accepted by the invariant culture under float.Parse's default NumberStyles. A value written with a comma as decimal would now be read with the comma taken as a group separator everywhere, instead of only on some devices. That is the behaviour I want, because bad data then shows up the same way in any locale.

A test should set the thread culture to something like de-DE, load a small XML sample with dotted decimals for each of the three unit types, and assert the exact float values, for example that dmg="1.5" yields 1.5 and not 15 and does not throw. The test should then restore the original culture. Running the same assertions under en-US confirms that the result does not depend on locale. If ParseFloatList is changed too, the test should check that a reloadSpd list like "0.5,1.25" splits and parses into the two expected values under de-DE.